The WelviVik flight plugin, along with its sibling plugins and RavenModel, should be able to draw on the shared mount code in the Brisarex.Valheim.Mount namespace. That lets common mount logic live in one place instead of being copied into each plugin, and lets each plugin class be split across several source files.

Right now WelviVik is a single sealed class deriving from BaseUnityPlugin. It carries the BepInPlugin attribute at version 0.6.31 and a hard dependency on Jotunn. It does not import Brisarex.Valheim.Mount, so shared mount helpers can't be named without qualification. I'm adding that using directive and marking the class partial, so pieces of WelviVik can sit in separate files while keeping the one BepInPlugin declaration and the Id constant.

Other files need the same treatment. The combat state machine file drops its file-scoped `namespace WelviVik;` and takes the mount import. It probably had to lose the namespace because a namespace named WelviVik clashes with the WelviVik class in the global namespace. RavenModel and WayfarersStaff also become partial. There is a second WelviVik declaration at version 0.6.21, also made partial. All partial parts must sit in the same namespace and agree on modifiers, and only one part may carry attributes like BepInPlugin, so that needs a check. A build that compiles and loads the plugin under its Id is the main test.